The CheckFreightbill view model still names the freight bill member of CET_ChangeElementType as `_030_Freight_bill_number`. The enum's members are being renamed to field-based names across the app, so the freight-bill change must now use `SHI_FreightBill`. Until it does, the code will not compile, and freight bill corrections stop reaching the server.

When the entered freight bill is non-blank and differs from OriginalFreightbill, the save path builds a ShipmentChange. It calls AddChangedValue with `_030_Freight_bill_number`, four zero arguments, and the new number, then queues the change through SynchronizeWorker.AddShipmentChange for Items[0].Shipment. CET_ChangeElementType is moving to table-prefixed member names. In other view models, for example, AiFrom becomes SHI_AddressIndexFrom, DamageType becomes DAM_DAT_Id, and Summary is replaced by SHI_FreightBill. The old freight bill member will therefore no longer exist.

I only swap the enum member for SHI_FreightBill. The positional zeros, the value, and the guard against unchanged or blank input stay as they are. The comment assuming Items has at least one entry stays valid, since that logic is untouched. I should probably check that SHI_FreightBill carries the element code the server expects for freight bill numbers. A test should confirm that an edited freight bill produces exactly one change value of type SHI_FreightBill holding the new number. It should also confirm that an unchanged or blank freight bill produces no change at all.